The conflict callback on request chains is being reworked so it always hands back a plain string message and takes no type argument. BalloonView still calls it as Conflict<string>, so it will stop compiling. Balloon conflicts must still show the server message and close the view.

BalloonView has four places that chain .Conflict<string>(...) onto a request. Two come after the success path that calls InitializeView. One sits in the retry flow that calls Initialize(this.onflightBalloon). The last follows closing navigation.BaseUI and calling BalloonManager.Instance.SlideOutSummaryPanel and RefreshBalloonModel. Every handler only forwards the message to ShowMessageAndClose. Once Conflict no longer takes a type parameter, the explicit <string> is a compile error. The fix is to drop the type argument and let the lambda's parameter be inferred as string from the new signature. The handler bodies stay the same.

I could keep a generic overload so old call sites still build. But the point is one conflict shape, and an extra overload probably makes method-group calls ambiguous. CityPartyPartnerView passes OnMarryRequestConflict to Conflict as a method group, which hints at this. I still need to check the rest of the project for explicit type arguments or method-group calls to Conflict. A test should confirm that each balloon conflict path still shows the message and closes the view.